The action-message display code in the SoccerVR namespace is hard to read because of throwaway local names. The loop that pulls the action key out of `action.Keys` uses a variable called `item2`. The layout branch that repositions `PlayerNum`, `PlayerName`, `ActionIcon`, `PlayerNumExchange` and `ActionName` reuses a local called `vector3`. I want these locals to have names that say what they hold, so the next person editing this switch can follow it quickly. Behaviour must stay exactly the same.

The method takes `item.Action` and loops over its `Keys`, overwriting `actionKey` each time so only the last key survives. The comment above the loop already says this. It then switches on that string. The loop variable is `item2`, which tells a reader nothing, and it sits right beside an outer `item`, so the two are easy to mix up. I'll call it `key`, because that is exactly what it is. I'm leaving the overwrite-in-a-loop pattern alone. Swapping it for a first-element lookup or LINQ would be a behaviour decision, and this is a naming cleanup only.

In the layout case, a single local `vector3` is assigned five times. Each time it reads a UI element's current `localPosition`, so that x can be set to a fixed value (-538, -446, 93, 291, 377) while y and z are kept. The name only repeats the type. I'll rename it to `position` and keep one variable that is reassigned. Giving each element its own local would lengthen the block and add nothing, because each value is used once and then discarded.

The rename stays inside this method, so I don't expect any other code to change. I should still check that no other local in the enclosing scope is already called `key` or `position`, since that would cause a conflict. Both names appear only where I am introducing them, so nothing depends on them. There is no logic change to pin down with a new test. The check is that it compiles, and possibly a quick visual look that the repositioned UI elements still land at the same x offsets with their y and z unchanged.